The exam window code is hard to follow because many names say something other than what they hold. The embedded image and style provider is called HtmlBuilder, and the question renderer is called SessionClock. PageIndex stores the total question count, and one field has an unreadable name. The method that decrypts the exam file is named as if it parsed XML with LINQ. Raw numbers such as 0 or 0 to 5 stand in for start and review modes. I want these names and magic numbers made self-explanatory, with no change in behaviour, so that later fixes in this window are safer.

The loading path of the exam window does several things at once. It builds the start page from an EmbeddedImageProvider field named HtmlBuilder, which supplies the style tag, the script tag and a PNG data URI. It keeps a QuestionHtmlRenderer in a field called SessionClock. LoadXmlAsync runs only when GlobalVar.start_detail.from_window_global equals a bare 0. It calls load_xml_using_linq_raw_contents, which actually returns the output of XmlDecryptionContext.DecryptXmlFile, either the decrypted XML or text that starts with "Error:". Its result variable is copyresult, although nothing is copied. The window title is assembled from certType, which really holds "Training Mode", "Test Mode" or "Rapid Mode".

None of this is a functional bug. The problem is that every name here misleads the next reader. SessionClock suggests timing logic, but the field renders pages. PageIndex sounds like a position, but the other partial file assigns it GlobalVar.Questions_List.Count. The field VLMGyIOner has an unclear name; the navigation code uses it as the 1-based question number to select next. The plan is to rename each one to what it holds: PageAssets, PageRenderer, QuestionCount, targetQuestionId, modeText, loaded and decrypt_exam_file. The behaviour stays identical.

For the magic numbers, I considered adding comments next to each comparison. Named enum values are better because the same values recur in several partial files, for example the review_mode branches 0 through 5 and from_window_global in both the loader and the session timer setup. I will keep them in a shared MyEnums holder and pull them in with using static, so comparisons read as Scratch.Yes or ReviewMode.Marked. The fields stay long and the existing data doesn't change. Each comparison casts the enum to long. The critical edge case is that the values must line up exactly with the old literals. Scratch.Yes has to equal 0, and Full, Incomplete, Marked, Reviewed, Incorrect and Correct have to be 0 through 5 in that order. Otherwise loading or review filtering silently changes.

Smaller cleanups go along with this. The catch block declares ex only to copy its message into an unused local, so it becomes a plain catch of Exception. In the other partials, redundant Convert.ToInt32 calls on SelectedIndex and on the question value go away. That is probably fine because both are already ints, but I should confirm the type of the question property. A few throwaway locals such as c, c1 and myChar get meaningful names or are inlined.

Because these are partial classes, every use of the renamed fields and the renamed method has to move together. That includes the session timer setup that assigns QuestionCount, the navigation code whose header comment describes VLMGyIOner, and the list selection handler. The compiler will catch any missed reference to a field. It will not catch stale comments, so I need to search for the old names in comments as well. Whatever else references these members still needs a look.

A test should pin down that nothing observable moves. Starting with from_window_global at 0 must still run the XML load. A decryption result beginning with "Error:" must still report failure. The title must still read vendor, code, description, mode text, question count and " - Demo" for file_type 2. Each review_mode value 0 through 5 must still pick the same filtered question list as before.